After I delete an alarm rule in 警示設定 and press OK, the commodity's board still raises that alarm until the program restarts. Only the rules left in the list should stay active. Closing the dialog should also not fail when the send-order sound cannot be adjusted.

The 載入自選股清單 block in SetupAlarmCollect_Closing walks the rows of dsUserChooseGood and turns the alarm flags on for the boards in keepQuotationBoard. Nothing turns them off. A rule that is deleted, or that the merge now skips (such as "單量" with "<="), gives no row, so its board keeps UnderPriceEnable, OverPriceEnable or BigAmountEnable from the last load. Dropping those boards from keepQuotationBoard would lose them for quotes. Instead, before the loop, I set all three flags to false on every kept board and let the rows set them again. I iterate over a copy of the Values, probably because the row loop can add to the table. Several rules on one commodity still merge into one row, so they should all come back on.

Setting Volume = -200 on sound_sendOrder_direct_buffer currently catches only ControlUnavailableException. The handler logs and goes on, so I widen the catch to Exception, which keeps any other failure there from aborting the close. A test should pin down three things: a deleted rule leaves its board's flags off after OK, a commodity with two rules keeps both on, and a "單量 <=" rule enables nothing.